On the score screen the white score bars under each player keep growing every frame and never settle, so their length stops meaning anything about the scores. Each bar should ease toward a fixed length that reflects that player's updated score.

In ScoreManagerScript, Start widens each "VidaLargaBlanda" bar by maxLength / scoreboard[i]. Update then lerps the bar's localScale toward its current localScale plus maxLength / (scoreboard[i] + points[i]). Worse, the lerp target expression assigns that sum to localScale before the lerp runs. The target is computed from the value that is already moving, so it never converges and the bar widens on every frame. I want a fixed anchor instead: in Start, before widening the bar, I record each bar's original scale in a new per-bar array. Update then lerps toward that stored scale plus maxLength / (scoreboard[i] + points[i]). Clamping or counting frames would only hide the drift.

The play tests need to see this. The test harness output probably needs a line reporting the six bar widths, so the knob test's screens expectation no longer assumes "scoreboard" comes right after it. The score-screen test should pin specific bar widths after nine seconds. The ten-second lobby transition stays as it is.